The GaugeLinear editor's pointer list does not show the pages below a pointer's own page. After pressing Add, the new pointer's value cannot be set. Also, clicking from one pointer to another writes the edits into the gauge's pointers at once, so Cancel does not undo them. Each pointer's full set of pages should be editable, and nothing should reach the gauge until OK.

Today PlugInCollection holds one m_ClassPlugIn beside the list. Keep downloads it into m_Shown, the item on display, when the selection moves. m_Items is filled from Collection, so those items are probably the gauge's own pointer objects, and leaving a pointer changes the gauge even if the dialog is later cancelled. The class page's own CreatePlugIns sub-pages are never built there, so the value page is missing. UITypeEditorBase also only goes one level down. I could clone items so that Keep writes into copies, but that needs cloning support per item type. Instead I keep each item's pages in a table. They are made and uploaded the first time the item is shown, keep their inputs, and only Download writes them, for the items still in the list, before the collection is rebuilt. A PlugInStandard.CreatePages that recurses through sub-pages serves both the collection and the editor. Hidden per-item areas leave Controls, so Dispose must free them. Upload builds one throwaway area just to size the page.

Tests pin both cases. First, Add, then type 40 into AsDoubleTextBox and press OK; this gives a second pointer whose value is 40. Second, clear Visible, Add, reselect the first pointer and Cancel; this leaves a single pointer that is still visible. Press moves into TestUi so both test files can share it.